VoiceScriber does not build: it reads a speaker's id under the wrong member name and probably calls helpers for comparing speaker lists and formatting transcript times that do not exist. It needs to compile and record speaker ids correctly so transcripts attribute speech properly.

When the speaker set changes, the scriber logs the finished span through AddLog, then stores the new speakers' ids, names and start time. On the first call that span is empty and starts at default(DateTime), and GenerateTranscript skips it because it ends before _startTime. The ids are read from UserId, while ScriberUser exposes its id as Id. Id is also what the new list comparison will match on, so I read the ids from Id. Names still come from Username.

I make VoiceScriber partial and put the helpers in a companion file instead of adding to the main class. The comparison treats a null array as empty and matches ids ordinally, in order. The time formatter clamps negative spans to 0:00 and writes "m:ss" under an hour and "h:mm:ss" from an hour on. Tests should cover id capture from Id, order-sensitive equality with nulls, and the boundary at one hour.